In the endpoint-selection step of the connect logic, a local boolean is called just `flag`. It decides whether the endpoint URL's host and port are replaced with the ones from the discovery URL, but the name gives no hint of that. Readers have to trace its assignments to understand the branch. Give it a descriptive name with no change in behaviour.

Right now the code copies the `UseDnsNameAndPortFromDiscoveryUrl` property into a local called `flag`. If an update-endpoint handler is registered, the local is overwritten with `args.UseDnsNameAndPortFromDiscoveryUrl`. The local then guards the block that builds a `UriBuilder` from `endpoint.EndpointUrl` and compares `operation.EndpointUrl.DnsSafeHost` with its host. The logic is fine. The name is the only problem, because `flag` says nothing about what the condition means.

I'll rename the local to `useDnsNameAndPortFromDiscoveryUrl` so it matches the property and the event-args field it mirrors. The camel-case local sits next to the Pascal-case property, which makes the relationship obvious. I'm keeping the local rather than reading the property directly in the condition, because the handler can override the value for this one connect. The variable has to be updated at all three places it appears: the declaration, the assignment from args, and the condition. Nothing outside this method is affected. Existing connect tests should still pass as they are.